Several toolbar commands on the finish (仕上) list screen are broken. Search and Replace should open the shared search/replace window, in search-only and replace mode respectively, targeting finish names. The transfer command should enter the same transfer (振替) mode as the existing button. The "拾い未使用リスト検索" command is documented and wired as an inspection-data bulk transfer, but it should find the finish codes not used by takeoffs for the current parts and select those rows in the grid. The list also needs each row tagged with the finish code group it belongs to, so filtering keeps continuation rows with their parent.

Today the search and replace command handlers call `dispSearchReplace` with `SEARCH_REPLACE_FLAG.SEARCHONLY` and `SEARCH_REPLACE_FLAG.FINDANDREPLACE`. The unqualified enum with those member names does not match the shared constant, which lives under `FnCommonConstant` as `SEARCH_ONLY` and `REPLACE`. I also need a `dispSearchReplace` in this view, because nothing here opens the window. I'll write it as a thin wrapper around `Z650_001_SearchReplace.Execute`. It passes the KBH screen type, the flag it was given, and `SHIAGE_MESHO_NM` as the target item. It hands `SearchReplaceReceived` in as the callback and keeps the returned window in `winSearchReplace`, since the command comments say that field blocks a second window while one is open. Both commands then differ only by flag, which matches how the comments describe them.

The transfer command awaits `dispE010()`. What the user expects is exactly what the transfer-mode button already does, so I'll have the command call `FurikaeMode_Click` with a fresh `RoutedEventArgs`. I could instead pull the button's body into a shared method, but that means touching the click handler. For one call site, reusing the handler keeps the two entry points from drifting apart. The handler stays `async void` with nothing left to await. That is harmless, though the compiler may warn about it.

The unused-list command is the real gap. Its remarks and comment describe inspection-data bulk transfer, but its intent is "拾い未使用リスト検索", so I'll correct the documentation and write `displayAllInspectionData` to match. It sends `QueryBukenBase` to `E010_SHIAGE_LIST_GET_SHIAGE_LANDANIA_NOT_DATA` at the base URL for the current DB instance. If the response is not a success, it shows `EZ999_008` as a warning under `msgTitle` and returns without touching the grid. If it succeeds, it deserializes a list of `UdtShiageListLandaniaMishiyoRet` and keeps only the entries that pass `IsTargetBuiCdKbnMishiyo`.

Next it clears the grid's selected records and walks the grid's `DataRecord`s. A row is selected when some remaining entry has the same `BUI_CD_KBN` as the row's `BuiCodeKbn` and `compShiageCd` accepts `SelectMishiyoShiageCd(x)` against the row's `ShiageCode`. I'm matching on the part code as well as the finish code so the same finish code under a different part isn't picked up. I'm also going through the existing comparison helpers rather than plain string equality, because code formats probably differ between the service and the grid.

One edge case is an empty result, which should leave the selection cleared with no error. Another is rows whose data item isn't a `VmShiageListInf`, which are skipped. Rows without a finish code can't match at all.

Separately, I'm adding `setGroupShiageCode` so filtering by finish code can keep continuation rows together. It walks the list in order and remembers the last non-blank `ShiageCode`. It writes that remembered code into `FilterShiageCode` on every row, including the row that supplied it. Rows before the first coded row get null, and whitespace-only codes count as blank. A null list returns false and anything else returns true. It still has to be called wherever the list is loaded or reloaded, probably alongside the existing list-building code. `FilterShiageCode` must exist on `VmShiageListInf`, which still needs a look.

Tests should cover several things. `setGroupShiageCode` should propagate codes across blank and whitespace rows, leave leading blank rows null, and return false on null. Search must pass `SEARCH_ONLY`, and replace must pass `REPLACE`. The unused search should select only rows whose part and finish code both match. It should also leave the selection untouched, with a warning, when the service call fails.